When the server connection fails or times out during login, the error is silently treated as success-like and InicializaServer keeps retrying on a session that never logged in. Connection errors and timeouts should be reported as a failed login, the same way a refused login is.

In the login call, CommunicationException and TimeoutException are caught, p_data_out is set to 0, the message goes into p_txtError, and the method returns 0. The comment there says InicializaServer treats only a return of 1 as a failed login. So a dropped connection or timeout slips past that check, and the retry continues against a session that never authenticated. The error text is captured but never surfaced.

The smallest fix is to return 1 from both handlers, matching the refused-login path that InicializaServer already reports. I'd rather not add a new return code, since every caller would need to learn it. I'll keep p_data_out at 0 and the message in p_txtError, and update the comment. The generic Exception handler further down still needs a look to confirm its return value is consistent. A test should simulate a communication failure and a timeout and assert that the return is 1, that p_txtError carries the message, and that InicializaServer reports the failure instead of retrying.